In the cohesive sediment grid, row 3 shows the wrong value. For a specific gravity of 2.65 it reads 377358 when it should read about 3.77358E-07. The value it displays is (1/SSG)·1E6, but the value wanted is 1/(SSG·1E6). Users reading or copying this row get a figure that is off by twelve orders of magnitude.

For each cohesive class, gridSed0 row 2 shows m_sed.SSG[i] formatted with G5. Row 3 is meant to show a value derived from it. Right now the code computes (1.0 / SSG) * 1.0E6, so the factor of one million multiplies the result. The row needs that factor in the denominator, 1.0 / (SSG * 1.0E6), which gives a very small number. I am regrouping the expression rather than rescaling or relabelling the row, because the quantity itself is wrong, not just how it is presented. G6 still works for the new value: it switches to exponent notation, which is why the example becomes 3.77358E-07. The comment's worked example also needs updating so it matches the new formula.

If SSG is zero, the old form gives Infinity and the new one does too, so the edge case behaves the same. Any code that reads row 3 back and applies the inverse conversion probably expects the old scale, and still needs a look. A test should check that SSG 2.65 displays as 3.77358E-07.